The formation screen still reads the match score from the old PlayerMatchData holder. Goals now record their scores elsewhere, so the screen's own and opponent point labels may show stale or wrong numbers. They should show the same score that the match and result screens use.

Today the formation menu fills ePlayerScore and eOpposeScore from PlayerMatchData.mPlayerScore and PlayerMatchData.mOpponentScore, through the MSG_FORMATION_T_POINT_01 and _03 formats. Elsewhere, match state is being consolidated into MatchData. FinishPattern.Goal writes PlayerScore and OpponentScore there. ResultWindowManager reads them there. GameStartButton checks whether MatchData is built and destroys it. Once the old holder stops being updated, this screen is the odd one out and would report a different score.

The fix is to read MatchData.PlayerScore and MatchData.OpponentScore with the same formatting and leave the emblem setup untouched. I keep the existing branches around these calls as they are. I still need to check whether any other code reads the PlayerMatchData score fields, and whether MatchData holds values when this menu opens outside a match. A test should score goals on each side and check that both formation labels match the result window.